When the Notification Hub send for a database write failure throws, the error is lost. Nobody is told, and it may surface later as an unobserved task exception. A failed send should be logged as an error, and the background work should finish cleanly instead.

Once connected to the hub, the code awaits provider.SendNewNotificationAsync(title, message, NotificationDisplayStyle.POPUPBOX) inside an async lambda. The lambda is passed to something that probably wraps it in an outer task, most likely a StartNew-style call, so the result is a task of a task. The outer task finishes when the lambda hits its first await. Any exception from the send sits in the inner task, which nothing observes, so a hub failure disappears without a log entry.

I'll wrap the send in a try/catch that logs through _logger.Error with the exception and a clear message. I'll also call Unwrap() on the outer task so it reflects the real completion of the inner work. Catching inside the lambda keeps the handling next to the existing Trace log, and callers don't need to change.

The timestamp update of _dbWriteFailHubNotificationSent and the counter reset still happen whatever the send outcome. A test should make the provider throw and check that exactly one error is logged and that no exception escapes.